When a reply to the main life-story request comes back empty, fails with a network error, or can't be parsed or rendered, the playing screen gets stuck. After an error or a bad reply, taps stay locked until the screen is reset. After an empty reply, the next tap moves on as if nothing had been lost. Any of these failures should leave the screen tappable, and the next tap should retry the same request. Separately, when the page is closed, the banner ad should still be destroyed and reloaded.

Today, in HttpInit, the actionRes callback re-enables taps only for an empty body. When parsing or rendering throws, it just logs the exception. On a network error it logs "请求异常". In both cases _isTouch stays false, so the tap handler's check of _isTouch && _CdFlag doesn't pass again until the screen is reset. Even on the empty-body path, the next tap calls GetJsonData(isBegin) and clears isBegin. That probably builds a fresh request that moves the story forward, so the failed step is skipped instead of retried. I want a single rule: every failure path sets _isTouch back to true and also marks that a resend is pending.

I'll add a _isResend flag that is set on the empty, exception and error paths. In the tap handler, when it is set, I clear it, lock taps again with _isTouch = false, and re-post _mainHttpRequestData to the same endpoint with the same actionRes callback. I don't go through GetJsonData, which probably rebuilds the request data. I'm assuming _mainHttpRequestData still holds the last request; that needs a check. isBegin stays untouched on a resend, so the first-request state is kept. The cooldown reset (_CdFlag, _CdValue) still runs in both branches, so repeated failures can't be hammered faster than normal taps.

The close path has a related problem. It calls Destroy(this.gameObject) and then StartCoroutine(DestroyBannerAD()) on the same object, so the coroutine dies with the page and the banner is never cleaned up. Starting it on ADMgr.Instance, which outlives the page, fixes that. DestroyBannerAD must not touch this page's fields after the page is gone; that still needs a look. Tests should cover several cases. An error reply followed by a tap re-posts the same data without advancing isBegin. A bad JSON reply unlocks taps. A successful resend clears the flag. Closing the page still reloads the banner.